On the text creative editor page, the title, the two description fields, the display URL and the link URL fields, for both PC and mobile, are inert. Typing in them does not update anything that depends on their contents. Focusing them does nothing either, and leaving a link URL field triggers no follow-up. The same text boxes on the picture creative page, and several fields on the other tab pages, have the same gap. Editing a creative should give live feedback as the user types, react when a field gains focus, and process link URLs when the user moves away from them.

The text creative tab page's designer code currently sets only layout and validation properties on txtTitle, txtDescription1, txtDescription2, txtShowUrl, txtLinkUrl, txtMShowUrl and txtMLinkUrl: MaxDouble, MinDouble and Name. No events are attached. The page has things like the AdPreviewLabel and count labels such as lblMLinkUrlCount and lblMShowUrlCount, which presumably should follow what is typed. Nothing routes text changes to them, so whatever handler logic exists in the code-behind is never called. The missing piece is the event wiring in InitializeComponent, not new behavior.

I'll subscribe every one of these text boxes to a shared TextBox_TextChanged handler. One handler can refresh the preview and the character counts for whichever field changed, and that keeps it consistent. Each box also gets its own GotFocus handler, for example txtTitle_GotFocus or txtMShowUrl_GotFocus, because focus behavior is probably field-specific, such as showing a per-field hint. Only the two link URL boxes, txtLinkUrl and txtMLinkUrl, get Leave handlers. That is the natural point to act on a URL once the user has finished typing it. Firing on every keystroke would act on half-typed addresses.

I could attach the handlers in the page constructor instead of the designer file. The rest of the project, though, already keeps event wiring inside InitializeComponent; the lblSitesValue.Click subscription is one example. The picture creative page needs identical wiring for its URL fields, so I'll keep both pages in the same style. I'll also check whether the base control offers a Validated-style event. Leave is still what the other pages use, so I'll stick with it.

Every handler name I reference must exist with an EventHandler-compatible signature in the code-behind of both the text and picture pages. Otherwise the build breaks. I still need to confirm that TextBox_TextChanged, the seven GotFocus handlers and the two Leave handlers are there. The other tab pages get the same treatment for their inputs: campaign budget and name, the QT word name, site and price, unit name and max price. One thing needs a check: the exclude site page's txtSite subscribes to txtTitle_GotFocus, so I must verify that a handler by that name exists on that page too.

There are edge cases. Setting Text programmatically while a creative loads will also fire TextChanged. The shared handler must cope with fields not yet populated, and it should not mark the creative dirty on load unless that is intended. GotFocus fires on every tab-in, so its handler must be idempotent. Tests should pin down several things. Typing in each of the seven boxes updates the preview and its count label. Focusing each box runs its own handler. Leaving only the link URL boxes runs the URL handling. Loading an existing creative raises no spurious edits.